Every test class repeats its own workaround for making prefab templates whose copies come out active. Each parks an active template under an inactive holder and tags it by hand, in slightly different ways. The shared world helpers should provide such templates so tests stop duplicating this.

In this level test, `ActiveTemplate` parents `stat.levelUpObj` and the `DisplayLevelUpText` `textObj` under a holder from `World.Prefab("Assets")` and switches them on. The holder is inactive, so the template stays out of the live scene and can't be found by tag, but its copies come out active. The player and hud tests do the same against an "Assets" holder, the enemy test uses "Prefabs", and the item test builds a holder per name. The trick is right, but it is scattered and inconsistent.

I want the world helper to own this. `World.Prefab` takes a name and an optional tag and returns an active template under an inactive holder. Every local `Template`/`ActiveTemplate` then goes away.

Here, `World.Player` probably needs to build `levelUpObj` and the text object that way already. I still need to check that. If it does, the test only has to tag the text "LevelUpText". The test should confirm that a level-up produces active copies, and that the tagged template itself isn't counted as a live object.